The page boxes wrapper ignores what the page dictionary already contains. Reading CropBox, or any of the other box properties, gives null for a page that has a CropBox entry, until something sets it through the same wrapper. Values that are set are kept apart from the page dictionary, so they never reach it. The box properties should read the boxes already present in the wrapped dictionary and store assigned boxes in that dictionary, so that they match the page.

Today the private constructor of PdfPageBoxes2 sets `boxes` to a fresh, empty ObjectTree.TreeNode before calling SetDictionary(dict). The CropBox getter calls boxes.GetNode(CacheKey.CropBox), and according to the summary comment all four box properties read and write that same node. That node starts empty, so every box reads as null until it is assigned through this same wrapper. Assigned values land on the private node and never on the page dictionary. CreateFromPOS caches the wrapper as an annotation on dict, so the disconnected node lasts as long as the cached wrapper.

The smallest fix is to make `boxes` the wrapped dictionary itself: `boxes = dict`. I could instead route each getter and setter through whatever SetDictionary stores in the base class. That means touching all four properties and depending on DictionaryBase internals I haven't confirmed. Aliasing the field keeps the property bodies as they are. With this, a dictionary that has no CropBox entry still returns null, and an existing entry is wrapped through AnnotationDictionary.CreateFromPOS. The comments on the field, on CreateFromPOS, on the constructor and on the CropBox getter need rewording to match. A test should build a node that already holds a CropBox and check that the getter returns a non-null value. It should also set a box and check that the node is now present in the original dict, and confirm that CreateFromPOS still returns the cached wrapper.